Alarm offsets are written as durations that many calendar clients reject. Weeks are combined with days or a time part (9 days 1 hour 30 minutes comes out as -P1W2DT1H30M), but iCalendar only allows weeks on their own. A zero offset comes out as a bare "P" with nothing after it. Alarm durations should always be valid iCalendar values so the alarms import correctly.

getAlarmTime derives weekCount and dayCount from TotalDays and takes hours, minutes and seconds from AlarmTime. It appends W and D through appendIfNeeded, which skips zeros, and adds a T section only when a time part is non-zero. The week form in the iCalendar grammar must stand alone, so any mix like P1W2D or P1WT1H is invalid. When every component is zero, nothing follows the P at all, which is also invalid. In that case the builder's last character is 'P', whether or not a leading minus was written for BEFORE_START.

I could always express everything in days and never emit W. I prefer to keep weeks when the offset is an exact number of weeks, since P2W is valid and more compact, and such values keep their current output. So when weekCount is positive and any day, hour, minute or second remains, I fold the weeks into dayCount as weekCount times seven and zero weekCount. For the empty case I append T0S, giving PT0S or -PT0S. The doc comment and its worked example have to be updated: 9 days 1 hour 30 minutes becomes -P9DT1H30M. Tests should cover that example, 14 days giving P2W, 7 days and 1 second giving P7DT1S, and a zero offset with and without BEFORE_START.